Several coordinate routines give wrong results or crash on edge inputs. DMSParser throws on an empty string or on a bare hemisphere letter such as "N" instead of returning 0. GetFourPar reports success for coincident points and gives up on an exact quarter turn. The Bursa seven-parameter fit reports success when its solver fails. GetHFixPar changes the caller's points. With e2formula set to 1, the Xian 1980 ellipsoid uses the wrong e². With the second XY grid on, the returned local latitude and longitude no longer match x, y. Each case needs correct results, pinned by tests.

I start with DMSParser. It reads the last character with Substring(strDMS.Length - 1) and checks the sign with Substring(0, 1) == "-". On an empty string both calls throw. On "N" the hemisphere letter is stripped, so the later sign check runs on an empty string and throws. I can guard the last-character read with a length check and use StartsWith with an ordinal comparison for both sign checks. An empty or letter-only input then falls through to the ordinary parse and returns 0, like the other malformed inputs the tests already cover. While I am in the DMS code, the second-rounding test uses e >= 10⁶ − 1. That rolls a fraction of 999999 over into the next second, so it should be a strict greater-than.

The four-parameter fits have the worst return values. Where num9 or num10 is exactly zero, they return true and leave fPar as it was. num9 is the cosine sum, so an exact 90° rotation is treated as degenerate even though Atan2(num8, num9) handles it. Coincident points come back as success with stale parameters. The right degenerate test is num8 and num9 both zero, or num10 zero. That case should return false, and everything else should be solved. The same condition appears in three places, and all of them must agree. The two solver-backed fits, one of them the Bursa seven-parameter fit, set their flag to true whatever the solver returns. They should return true only when num8 is non-zero. I prefer failing to keeping stale values, because the caller otherwise cannot tell a failed fit from a good one.

GetHFixPar centres the coordinates in place on the array it is given. The existing test hides this by passing pts.Clone(). I would rather clone inside the method, so the caller's points keep their coordinates. Then the test can pass the array directly and check that pts[2].X still equals xs[2].

For e2formula 1, the fixed value for a = 6378140, f = 298.257 is 0.006693421622965862. That does not match 2/f − 1/f² for that flattening, which gives about 0.0066944. Only the formula value is correct, so I will put 0.00669438499958795 in every branch that carries the constant. The comment that quotes ≈0.0066934 also needs correcting. Both flags should then give the same BlhToXyz, XyzToBlh and Gauss round trips. I should probably search the project for any other copy of the old constant.

In the Blh-to-xyh path, the second XY grid adds dx, dy to x, y, but B54 and L54 keep the values from before the shift. The first plane correction recomputes them. To match it, I will call XyToBlh on the shifted x, y with the local ellipsoid and projection parameters. H57 is only a placeholder for the height output.

For tests, I will add an InlineData case that turns on the second grid with xy.zgf and reads its header. It should assert that the local latitude agrees with the shifted plane coordinates. A quarter-turn case with DX = 30.5 − sy and DY = sx − 12.25 should give T = π/2, K = 1, DX = 30.5 and DY = −12.25. Two zeroed points should make GetFourPar return false, and three identical spatial points should make GetSevenPar_Bursa return false. DMSParser should return 0 for "" and for "N". Finally, an e2formula 1 round trip should reset the flag in a finally block, so that other tests are not affected.